The symbol images leak GDI resources. Each time a "Push" tile is built, which happens on every read of its image, the code leaves behind an undisposed mask bitmap, font and string format. Repeated repaints pile these up and can exhaust GDI handles. The tile should look the same, with nothing leaked.

The image getter reads Properties.Resources.rect_mask twice, once for Width and once for Height, only to size the layout rectangle. Resource bitmap properties probably hand back a fresh Bitmap on each access, so both copies are simply abandoned. The Font and StringFormat that the getter creates are never disposed either. Only the Graphics is wrapped in using. The returned bmp has to stay alive, because the caller owns it.

I'll read the mask once into a local inside a using block and take both dimensions from it. Then I'll dispose the font and format after drawing. I could wrap everything in nested usings, but explicit Dispose calls keep the shape close to the existing code and match the same fix in the sibling "Pop" and TreeMaker symbol getters. Callers such as SymbolIcon must now dispose the image they read. A test should check that bounds equal the mask size and that the tile still shows "Push" centered on it.